The class-of-service form refers to members of the SwitchClassOfService schema's Fields enum by names that do not match the rest of the code. These are the switch GUID field and the class-of-service name field. The form should use the same field names as the other SwitchClassOfService call sites, so that the new row gets its switch GUID and the header caption lands on the right column.

FrmClassOfService touches the SwitchClassOfService schema in two places. The AfterRowAdded handler stamps the new row with the tree controller's PrimarySearchGuid through UpdateFieldIfFound, keyed on Fields.Switch_GUID.ToString. DoSave resets a band column's header caption to m_actionSet.CustomCaption, keyed on Fields.ClassOfService.ToString. Elsewhere the code names these fields SwitchGUID and Class_Of_Service. That includes the switch main form, which sets the caption on that same grid column. The switch sync and directory line code use them as column names in queries. So the form's references are out of line with the names the rest of the code relies on.

I'll change the form to SwitchGUID and Class_Of_Service. Both are used via ToString as column keys, so the string has to match the real column name. UpdateFieldIfFound with a wrong name would probably just skip the update, and the switch GUID would silently go unset. A test should add a row and check that its switch GUID equals PrimarySearchGuid. It should also save successfully and check that the Class_Of_Service column header shows the custom caption. DoSave's early return on a failed save is untouched.